The map editor fails in two ways. Clicking while a frame is being drawn can add or change colliders and objects in the middle of the draw loop, and that crashes the frame. Clicking or dragging past the right or bottom edge of the map, with the palette open or while painting, indexes outside the tile layers and throws. A click just past the top or left edge can also hit an edge tile by mistake. Clicks and frames should work together safely, and nothing off the map should be painted or picked. Loading a picture should also release its temporary drawing resources.

Right now down1 runs on the window's thread. In inspector mode it appends to gobjs1, and in collision mode it adds to or edits clsn1. The main loop draws frames on another thread, and draw_colls1 and draw_objs1 enumerate those same lists with foreach. If a click lands during that enumeration, List's version check throws, or the loop reads a half-updated point array. The same lists are also walked when the map shifts (colliders and objects moved by d and e, scaled by tile_size1 / 2), when object names are collected, and when the map is written out. I may not know for sure which thread each of those runs on, so I treat them all as readers that can meet a click.

I'll use a plain lock on each list object. Every foreach over clsn1 or gobjs1 goes inside lock of that list, and so do the writes in down1. That means the gobjs1.Add for an empty-space click, and the whole left/right-button branch in collision mode. I considered taking a snapshot with ToArray before drawing. But the copy itself reads the list and can race with an Add that is resizing it, and it does nothing for the Point[] arrays that collision edits change in place. Moving all clicks onto the main loop's queue would also work, but it is a much larger restructuring. object_idx1 and point_idx1 still run outside the lock. They are called from the click thread, which is the only one that writes, so they cannot see a half-finished change from another writer. inspector_id1 is a single int assignment and needs no lock. The locks are short, and no code path takes both locks in opposite orders, so deadlock is not a concern.

The second problem is indexing. The palette pick in down1 and the paint in move1 compute row and column as world coordinate divided by tile_size1. Past the right or bottom edge, that index exceeds the bounds of lay_bg1 or lay_fg1. Past the left or top edge, C# integer division truncates toward zero, so a small negative value maps silently to column or row 0 and edits a tile that was never under the cursor. I'll use the existing inrange1 to check both world coordinates against 0 to map_width1 * tile_size1 - 1 and 0 to map_height1 * tile_size1 - 1. For the palette, the check becomes part of the branch condition, so an off-map click simply doesn't enter that branch. For painting, move1 returns early. The comments should say that off-map positions are ignored.

While I'm in the picture-loading code, I'll fix a leak. The function creates a Graphics from result.bmp and draws the source bitmap b into it, but disposes neither. Since the pixels are copied into result, both can be disposed right after DrawImage and before returning result. Without that, the editor holds GDI handles, and possibly locks on the source image, until finalization happens.

Other files in the project get the same kind of cleanup, such as disposing processes and clamping a typed counter. Those are separate changes, but they fit well alongside this one.

Tests should cover both fixes. For bounds, drag with the left button to a point past the right edge and to one past the bottom edge. Then, with the palette open, click past the edge. draw_idx1 should stay unchanged, showpalette1 should stay true, and the sum of lay_fg1 should match what the earlier in-map edits produced. For concurrency, seed one collider, then draw draw_colls1 and draw_objs1 in a loop on a background thread for a bounded time. Meanwhile, the test thread alternates inspector and collision modes and calls down1 at scattered coordinates. The assertion is that the drawing thread recorded no exception.